Several display systems keep their singleton queries in fields with opaque numbered names such as `_SingletonEntityQuery_InputStateData_67`. These names are hard to read, search for and keep straight across files. They should get descriptive names that say which component each query targets, with behavior unchanged.

This system reads the `InputStateData` singleton in `IsScrollable` through a read-only `EntityQuery` field, `_SingletonEntityQuery_InputStateData_67`, which `OnCreateForCompiler` builds. The trailing number means nothing to a reader. Sibling systems use the same pattern with suffixes 64 through 70, so the same component gets a different field name in each file. I'll rename the field to `inputStateDataQuery`. The other systems get matching names: `stageDataQuery`, `inputStateDataQuery` and `singletonTagQuery`. Queries for the same component then read the same everywhere. I could have pulled the query into a shared base class, but each system builds its own query in its own `OnCreateForCompiler`, so a rename is the smallest step that leaves behavior alone.

The field is private to the class, so only the declaration, the assignment in `OnCreateForCompiler` and the `GetSingleton` call change. The `[ReadOnly]` attribute and `ComponentType.ReadOnly<InputStateData>()` stay as they are. A compile check is the main test. Existing scroll behavior, such as `isScrolling` being cleared when `IsScrollable` is false, should still pass unchanged.